Lowering the message limit on the traffic list drops the oldest messages, but the selection then points at a different message. The scroll bar also keeps its old range, and the view is not repainted. The selection should stay on the same message, or clear if that message was dropped.

Today the MaxMessages setter removes entries from the front of m_Messages and m_StyleAndColors. It only pulls SelectedIndex back when it falls past the end. Every index shifts down by the number removed, so a selection in the middle silently moves to a later message. VScrollBar.Maximum still reflects the old count, and nothing calls Invalidate. Clamping is the wrong fix: the selection has to shift by the number of messages removed. I count the removals and return early when there are none. Then I set VScrollBar.Maximum to Math.Max(0, count - 1), which also covers an empty list, and invalidate.

For the selection, I take m_SelectedIndex minus the removed count. If the selected message was dropped, that goes negative, and Math.Max(-1, …) turns it into no selection. An existing -1 stays -1. Before assigning through SelectedIndex, I reset m_SelectedIndex to -1 and clear m_SelectedIndexSiblings. Those siblings probably hold stale positions. The reset probably makes the setter treat the assignment as a real change, so it recomputes the siblings. I still need to check that. Tests should cover three cases: a surviving selection that stays on its message, a dropped selection that becomes -1, and raising the limit, which changes nothing.